The site tests cover the login redirect but nothing covers what a visitor sees when requesting a URL that does not exist. We want a test that asserts a missing page lands on the site's friendly "page not found" page, so that behaviour cannot quietly regress.

The existing test builds an HttpWebRequest against SiteFixture.BaseUrl, sends it with SiteFixture.Respond, and checks a 302 status and a Location header ending in "/Login". Nothing yet checks an unknown route. I plan to request a made-up path such as "NoSuchPage" and assert where the request ends up and what the body says. The site probably redirects unknown paths to /PageNotFound, but I won't check the status code. I'll assert that response.ResponseUri.AbsolutePath equals "/PageNotFound", which holds whether the request follows a redirect or the page is served there directly.

To read the body I need a StreamReader over GetResponseStream, so the file must import System.IO. I'll match on the literal "<h1>PAGE NOT FOUND</h1>" so the test pins down the visible heading, not just the URL. One thing still needs a look: whether Respond follows redirects for this request and hands back a 404 response without throwing.